The Domain interfaces and services spell some model types with full or partial namespace paths such as Model.Forms.Form, while other members of the same interfaces use short names. This cleanup should make references consistent and easier to read, with no change in behaviour.

In the forms domain service interface, most members already use short type names like FormProjection and IForm. The search-criteria Search overload and the expression Search overload still spell out Model.Forms.Form, though. The sibling interfaces do the same: the form type service uses Model.FormTypes.FormType in Exists, and the form template service uses Model.FormTemplates.FormTemplate, next to members that already say FormTemplate. So there is probably already a using directive in scope that makes the short name resolve. I'll check that nothing else in the namespace is called Form, because a second Form would make the short name ambiguous or bind it to the wrong type.

The edit only changes how the names are spelled. Signatures stay the same, so implementations and callers compile unchanged. I'll do the same in the Mirivik report, where I'll also rename the unclear local _as, and in ScheduledReportDomainService, where I'll drop pointless temporaries before returning. No new tests are needed. A clean build and the existing search tests passing are enough to show that overload resolution still binds to the same types.